The contact and mail pages call data helpers on the shared helper class that it doesn't provide yet: turning possibly-null database values into text or a nullable long, reading a date from text for an SQL parameter, and building named SQL parameters from short name/value lists. Without them, those pages can't build or run against the database.

The helper class now only has file-saving utilities. The contact and mail code expects small conversions that old ADO.NET code used everywhere. It needs a value as text with null and DBNull both giving "", and an object as a nullable long. It needs a date parsed from form text, sent to SQL as DBNull when the text is no date, so the return type has to be object rather than DateTime?. It also needs an array of SqlParameter built from alternating names and values. I parse with InvariantCulture so the server's culture can't change which dates are accepted. For the parameters, a name without "@" gets one and a null value becomes DBNull.Value. Chunk(2) breaks the input into pairs, but an odd count leaves a last chunk of one item, and pair[1] would throw there, so callers must pass pairs.

These are System.Data.SqlClient parameters, while the database is MySQL through SqlDb. I depend on SqlDb binding any DbParameter by its own name, and on the transaction helper taking these arrays as object[]. A test should check that an unparseable date gives DBNull, that a null value becomes DBNull, and that "@" is added to bare names and not doubled on names that already have it.